The host starts up without the assistant's services. A comment left as a placeholder says they arrive with issue 4, but nothing is registered today. So nothing that depends on the assistant can be resolved at runtime. The host should register the assistant area and configure it from the application configuration.

PririVelHost builds the generic host, registers DatabaseConnectionCheck as a hosted service and then stops. What follows is three placeholder comments. One of them stands for the assistant AI registration, which issue 4 was meant to bring in. The assistant area now exists in the build, with a read budget, capability cards, a Lisbon-aware clock and a TryPlanAsync on IAssistantIntentModel. The host should therefore call AddAssistantAi and pass builder.Configuration, so the assistant's options bind from the same configuration the rest of the host reads. That means adding a using for PririVel.DependencyInjection.

The fiscal-records and fiscal-job placeholders stay as comments, because issue 9 still owns them. The fiscal-records comment says src/DependencyInjection is still out of the build, so I need to check that the namespace holding AddAssistantAi actually compiles into the host. It may also be worth looking at whether that comment still holds. A test should build the host with the minimal configuration the assistant needs and check that IAssistantIntentModel and the other assistant services resolve from the container. It should also check how registration behaves when the assistant's configuration section is missing.